The image-posting handler and the comment-list resizing code in this view each copy a reference into a redundant local before using it. This adds noise without changing behaviour. Tidy both places so they use the original reference directly, with behaviour unchanged, so the view reads more clearly.

In the image-posting path, after returning early when `file` is null, the code copies it into `newFile` and uses only that copy. It checks the copy against an empty string and opens a read-only FileStream on it. Later, after setting `ListComments.HeightRequest` to 1 in one branch, it assigns `ListComments` to a local `list` and adds half the label height plus 12 through that alias. Neither local is reassigned or does anything else, so both are pure indirection.

I'll drop both locals and refer to `file` and `ListComments` directly. `newFile` is the same string reference and `list` is the same object reference, so the check, the stream open and the height increment behave exactly as before. The empty-string guard, the null early return and the arithmetic stay as they are. There is no new behaviour to test. A quick check that posting an image and adding a comment still work is enough, along with confirming that nothing further down in the try block still uses `newFile`.